In the routine that reads a channel's frequency-compensation table, the two temporary lists have misleading names. FreqCompList actually holds the frequencies, and TempArray holds the compensation factors. A reader has to trace the parsing to learn which list is which. Please give them names that say what they hold, without changing behaviour, so the sort-and-reorder logic is easier to review.

The loader reads each line of a channel's compensation file. When the frequency is within 0 to 125000000, it adds the first field to FreqCompList and the second field to TempArray. It then copies FreqCompList into FArray and sorts it. For each original entry it looks up that frequency's slot with Array.IndexOf and writes the matching factor from TempArray into CompFactor. The names invert the meaning: "FreqComp" sounds like the compensation values, and "Temp" hides that those are the values that matter. I'll rename them to FreqList and FactorList. I considered merging them into a list of pairs and sorting that, which would also remove the duplicate-frequency quirk the comment describes. That is a behaviour change, though, and this should stay a pure rename. The duplicate case stays as it is and out of scope here.

Every use in this method has to follow the rename: the two Add calls, both array sizings, ToArray, the loop bound and both indexed reads. Both lists are locals, so nothing outside the method depends on them. The other files are getting the same kind of rename, for example Itemp becomes Frequency and WaveDiv becomes MaxRestoringPeriods, so this fits with them. A test should load a small unsorted file and check that FArray comes out sorted and that each CompFactor entry lines up with its frequency, giving the same result as before the rename.